The Help menu has no automated coverage, so any of its commands could break without anyone noticing. Each entry needs a test that checks what it actually does. About should show the product version. The data-collection choice should survive a reload of the saved properties, and its menu entry's state should follow the administrator and "inactive" settings. OmniBox should warn when used outside the device views. Help should point at the program's help file and fall back to the workbench topic for an unknown screen. The online link should open the right address.

These commands are hard to test because several of them open modal windows. `AboutCommand` and `DataCollectionCommand` call into a dialog that blocks `Run()` until someone closes it. A plain call from a test would hang. The suite already has `ClosingMessageBoxes`, but that only handles message boxes, not our own forms with their own controls. I need a way to act on a modal form while `Run()` is still blocked inside it. A WinForms `Timer` ticks on the UI thread even inside a modal loop. So a small helper can start one at 100 ms, look through `Application.OpenForms` for modal forms on each tick, and pass each one to a callback. That lets the test read or click things and then close the form. I prefer this to reworking the dialogs so a result can be injected, because the point is to exercise the real commands unchanged.

The controls I need, `lblVersion`, `radioYes` and `btnOk`, are private designer fields. I could widen their visibility, but that changes production code only for tests. A tiny reflection helper that reads a non-public instance field by name keeps the forms as they are. If a field is renamed, the test fails loudly, which is acceptable.

For About, the test pins the label text to the `about_version` resource formatted with `VersionProvider.AssemblyInformationalVersion`. That catches a label showing the file version or an unformatted string. For data collection, the test picks "yes", presses OK, and then calls `PropertyService.Load()`. The choice must come from stored properties, not only from memory, before `DataCollectionCtrl.Instance.DataCollectionFlag` is checked. The test also evaluates the `DataCollectionState` condition. Under Mono, root counts as an administrator who may change the choice, so I expect "Nothing". With `DataCollectionInActive` set to true it should become "Exclude". I set that property back to false afterwards so it doesn't leak into other tests. Several tests first touch `activators.Value`, probably so the activators are loaded before the commands run.

OmniBox only makes sense in the device views. With a freshly shown workbench on a new folder, exactly one message box should appear, and `ClosingMessageBoxes` can count it. For Help, I check what can be asserted without opening a viewer. The workbench's `HelpFilePath` should be the startup path plus the help folder and the chm file name. `IsHelpFileENorJA` should be true. `HelpTopicTitles.GetNewTopicTitle` should map "MenuCommands_Workbench" to its topic and send an unknown name to the same workbench topic. After that, `HelpCommand().Run()` just has to run without throwing.

The online link is the trickiest. Running it for real would launch a browser, and I can't observe that. Under Mono, opening a URL probably goes through `xdg-open`. So the test writes a fake `xdg-open` script into a new folder, marks it executable, and puts that folder first on `PATH`. The script writes its arguments to a file. `PATH` must be restored in a `finally` block, whatever happens. The launch is asynchronous, so the test polls for the output file up to 50 times, 100 ms apart, instead of asserting right away. It then checks that the argument is "http://" followed by the `online` resource.

The test also checks the `Oem` condition. In this build it evaluates to "Exclude", which is the state the notification-link entry depends on. The test name makes that dependency visible. All of this belongs in its own Help menu region next to the existing menu tests.